When the current location is a PSDrive or otherwise not a plain filesystem path, Set-Profile (and similar cmdlets) build the output path from a PowerShell path, so profile files are written to the wrong place or fail. Writing should go to the real filesystem location. The nested PowerShell sessions these cmdlets create should also be released when the cmdlet finishes.

Right now SetProfile.EndProcessing appends a directory separator to SessionState.Path.CurrentFileSystemLocation.Path and hands that to ConfigUtils.WriteToFile. Path is the PowerShell-side path. Under a custom PSDrive it is drive-qualified (something like "Foo:\dir"), and it can carry a provider prefix. .NET file APIs can't resolve either form. ProviderPath is the native filesystem path, which is what file I/O needs, so I'll use that. The same pattern sits in UseProfile's ConfigPath and in the help-file and PDF output paths, and they should change together so profile discovery and writing stay in agreement.

Separately, each cmdlet creates PowerShell.Create(RunspaceMode.CurrentRunspace) and never disposes it. A using declaration releases it when EndProcessing (or, for the account cmdlet that creates it in ProcessRecord, ProcessRecord) returns. That is fine as long as nothing still holds the instance afterward, which is probably true for the PSClient wrappers. A test should run Set-Profile from inside a mapped PSDrive and check that the file lands in the underlying directory.